TrackMgr doesn't compile, because it calls ResourceMgr.Inst.PushResoruce, which is misspelled and doesn't exist. That call is how bootstrap mods and streamed track pieces get their resources pushed before loading. The track manager should call the correctly named push method so the project builds and tracks load again.

TrackMgr pushes each mod's resource onto the resource manager's stack in two places. One is the bootstrap loop over LCGame.Inst.CurrTrack.BootstrapMods. The other is the per-piece path that later yields on mod.resource.PendingLoad. Both call PushResoruce. ResourceMgr exposes PushResource, with one overload that takes a string id and one that takes a Resource, so the misspelled name resolves to nothing and the build fails. The fix is to call PushResource(mod.resource). Because the argument is the Resource object, the Resource overload is chosen, and it returns the same resource.

I'm not adding a PushResoruce alias on ResourceMgr. That would keep the typo alive for no benefit. The yields on PendingLoad and the ordering comments stay as they are. Other callers in the project may still use the old spelling and need a search. A test only needs to confirm the project compiles and that a track with bootstrap mods loads them in order.